The KSeF helper's sending path has no test for an invoice that breaks the schema. If a buyer's full name is empty, the invoice XML should be rejected before anything is sent. The XML errors naming the field should show in the run's output. No KSeF number should be recorded, one error row should be written, and a fresh error file should appear in the temp folder.

The sending tests in KsefWysylkaTests cover the happy path and the repeated UPO fetch. Nothing checks what happens when the built invoice XML fails validation. I want a regression test that sets up the company data and inserts a buyer, kh_id 902, whose kh_nazwapelna is an empty string while every other address field is filled. It then creates invoice 131 through KsefDane.Faktura and points dok_khid at that buyer. After that it runs "wysylka" through KsefDane.UruchomZBledem, because the run is expected to end with an error rather than succeed.

The assertions pin down the whole failure path. The output must contain "Błędy XML:" and mention "Nazwa". No dokks_NrKsef may exist for document 131. The row count in nex_wyp_dokumentyKsefBledy must grow by exactly one, so I read the count before the run. The error must also be written to a blad_*.txt file in KSeF_ValraNex under the temp path. Other tests leave files there too, so I take a start time one second before the run to absorb timestamp granularity, and I require exactly one file written since then. The "logged on close" part probably depends on the helper writing the file when it shuts down, and whether it really does that on this path still needs a look.